The GUIManager code names its own nested enum the long way, writing GUIManager.MainState.Loding from inside the class. This is redundant, and the same pattern appears elsewhere in the project. Tidy it so the code is easier to read, with no change in behaviour.

In the level-selection handler and in the later method that calls Application.LoadLevelAsync, GUIManager sets CurrentStates (once through instance) to GUIManager.MainState.Loding. The qualifier adds nothing. Inside GUIManager, the bare MainState resolves to the nested enum anyway. Dropping it makes these lines match the simpler form that I expect is used elsewhere in the class. Resolution is the same, so the compiled result and the runtime behaviour should not change. The misspelled member name Loding stays as it is, because renaming it would touch every reference and any serialized data.

This is part of a wider cleanup. GameManger gets the same treatment for its LvlFailed assignments and loses a stray double semicolon. Controlplayer drops a multiply by 1f. DirectionalArrowScript indexes newTarget with pc.endPoint directly. No test is really needed beyond checking that the project still compiles and that loading a level still puts the GUI into the Loding state.